When importing IOF XML entries, a team member who has their own Organisation element ends up with an empty organisation. The club or organisation data from the file is dropped. The member's own organisation should be read and kept, so that imported members keep their correct club affiliation.

Two places handle a team member's organisation: one where the fallback is mainOrganization, and one where node4 is checked against ns:Organisation and falls back to main. Each falls back to the shared team organisation only when the member has no Organisation element. When the element is present, the code creates a new IofOrganisation and never fills it, so the member gets a blank object. The comment there even calls this an empty object. The fix is to call LoadOrganisationData on the new object with the same node, manager and type, as the other loaders here do. I probably also need to check that LoadOrganisationData looks for the Organisation child under the given node, since its signature suggests so. I'm keeping the object creation local instead of reusing main, because members can belong to different clubs.

The comments need to match the new behaviour. The null-fallback case stays as it is, including sharing a possibly null main. Tests should import a team in which one member has its own Organisation, a differing name or id, and check that it is loaded. A member without one should still share the team's first organisation.